Saving a refund receipt fails outright whenever the server cannot write the debug dump file under c:\temp1, for example when that folder does not exist or the app pool lacks permission. That dump exists only for troubleshooting, so a problem writing it should never block the receipt from being saved. Receipts should save normally whether or not the dump can be written.

There are two places in this page, one per save path, that build AllDtlsXml and r3Xml and then write their concatenation to c:\temp1\t1.xml with an XmlTextWriter before calling receipts.RefundsReceiptsIns. When the directory is missing, the path is not writable, or the file is locked by another request, the constructor throws. That exception escapes before the insert runs, so the user loses the save because of a diagnostic side effect. I could delete the dump or make it configurable. Still, someone probably relies on it on machines where c:\temp1 exists, so the smallest change that keeps it is to wrap each write in a try with an empty catch and let execution continue to the insert.

One edge case remains. If WriteString throws after the writer has opened, Close is skipped and the handle stays open until the object is finalized. A later write during that window would fail, but it would also be swallowed, so saving is unaffected. Both copies need the same wrapper, since fixing only one leaves the other path broken. A test should run each save path with c:\temp1 absent and confirm that RefundsReceiptsIns is still called and its result handled as before.